The scripts still depend on the Boo language runtime, which newer Unity versions no longer ship. The dependency is pulled in through Boo using-directives and RuntimeServices helpers for simple equality and string concatenation. The project should build without Boo while keeping gameplay behaviour, such as lever dragging and the ammo counter text, unchanged.

In SmithtRep, the touch-drag check guards on a raycast hit, then on hit.collider being non-null, then on RuntimeServices.EqualityOperator(hit, null) being false. After that it requires the collider to belong to this gameObject and lockedTouch to be off. RaycastHit is a struct, so comparing it to null is redundant: the hit.collider null test already covers the "nothing hit" case. I can drop that clause and the Boo.Lang.Runtime import. The short-circuit order stays as it is, so the condition still means "only move while the ray hits this lever's own collider."

Elsewhere, RuntimeServices.op_Addition on two strings is plain C# concatenation. In SpecialGun the counter text keeps the form "x " plus the count. Several other scripts import Boo.Lang without visibly using it, and I remove those imports. One risk needs a look: Boo.Lang has its own List type, so any file that relied on it could silently bind to a different List or fail to compile. A compile check and a quick play-through of the lever drag and the reload counter should confirm nothing changed.